The social tests do not cover two chat behaviours players depend on. Picking a face from the chat face screen should close that screen and add the face to the end of whatever is already typed, without wiping the line. A line sent to a friend should also show in the main city's chat ticker. Without tests, either of these can break without anyone noticing.

The chat test today types "hello", checks the level-gate tip and that the input still holds "hello", then backs out of ChatView. The friends test sends "明天见" and checks that it comes back in the selected friend's conversation under chat999/labelChat. Neither test touches the face picker or MainUI's labelChat ticker, so a regression in either would pass. I want to extend the existing flows instead of writing new tests, because the state they need is already set up: "hello" is in the input, and the friend line has just been sent.

For the face picker I click OnFace and then the first ChatFaceItemView in the table. After that, ChatFaceView should be gone, and the input should start with "hello" and be six characters long. That pins down that exactly one character is appended and that the earlier text is kept. I'm assuming a face token is one character, which I still need to confirm against the face table. The ticker probably updates later and cycles through earlier lines, so I'll wait with Host.RunUntil up to 10 seconds for labelChat to read "明天见", with the screen dump as the failure message.